The KP017 warning about the full-time (PracaNaEtatInVar) contract type does not name the selected contract group, because that slot in the message comes out blank or wrong. Custom drawing of the norm and hour-limit columns should also skip every fixed header row, not just the first.

When the code builds the KP017 message, it passes grumowCombo.SelectedText as the group name. On a combo box, SelectedText is the highlighted portion of the edit text, not the chosen item. Once focus has left the combo, it is usually empty, so the user sees a message with the group missing. Text holds the displayed value of the current selection, and that is the value the message needs. I could pull the string from SelectedItem or SelectedValue instead, but that depends on how the combo is bound, which still needs a look. Text avoids that question.

In grid_OwnerDrawCell, the guard e.Row < 1 assumes there is exactly one fixed row. If the grid ever has more header rows, the NormaDobowaCol and LimitGodzCol formatting would run on a header cell and read grid[e.Row, e.Col] as if it held data. Comparing against grid.Rows.Fixed ties the guard to the real header count and keeps today's behaviour when there is one fixed row. A test should check that the message includes the selected group text, and that no header row is formatted as data.